Several PMBus read routines in the GUI allocate a byte array and then immediately overwrite it with whatever ReadBlock or ReadWord returns. The allocations do nothing. Their sizes are inconsistent, such as BytesToRead - 1 + 1, BytesToRead + 1, or three bytes for a two-byte word read. Two places even carry a comment admitting the array is replaced on the next line. This misleads anyone reading the code into thinking buffer size matters. The goal is to remove these redundant allocations across the read paths, with no change to what the GUI displays or returns.

In this file, the firmware-revision, manufacturer-ID and model-ID handlers, and their string-returning helpers READMID, READMODEL and READFIRMREV, all follow the same pattern. Each declares a byte array, allocates it with some size, and later assigns the result of ReadBlock to the same variable. The first allocation is thrown away every time. In the firmware path the comment "This array is replaced by ReadBlock's result on the next line" says exactly that. The sizes vary and do not consistently match the byte count passed to ReadBlock. The firmware-revision array in READFIRMREV is BytesToRead + 1 while the read asks for BytesToRead, and the model arrays are written as 3 + 1. That makes it look as though the caller is supplying a buffer of a particular length, which it is not.

The real cause is simply that ReadBlock hands back its own array rather than filling a caller-provided one. Once I accept that, the fix is to declare and assign in one statement where the declaration and the read sit together. Where the declaration sits higher up in a handler and the read happens later, I leave the variable uninitialised: in ReadManufacturerID I drop the initializer. In the model handler around the Thread.Sleep(100), I remove only the interim re-allocation before the ReadBlock call.

I considered the alternative the code half-suggests: keep the allocations but correct their sizes to match the read length. That would keep a dead store and the impression that the size matters, so it is strictly worse. I also don't want to change ReadBlock's signature to fill a supplied buffer. That would ripple into every caller for no functional gain.

The main edge case is definite assignment. Where I leave a declaration like byte[] AllData; with no initializer, the C# compiler refuses to build if any path reads the variable before it is assigned. So the build itself checks that every use in ReadManufacturerID and the model handler happens after a ReadBlock assignment. If some branch read the pre-allocated zeros before the read, the compiler would flag it and I would need to look at that path. Error handling is otherwise unaffected. The ErrorValue >= 0 checks stay where they are, and before and after alike the variable holds exactly what ReadBlock returned, so any short or failed read behaves the same as today.

The same pattern exists around ReadWord in the other read routines. These are the current-limit, temperature, output-current and output-voltage readers, VCOMMREAD, and the VoutComm and CurrLim declarations in the voltage and current command handlers. I will clean those up in the same pass so the codebase is consistent, again relying on the compiler's definite-assignment check wherever a declaration loses its initializer.

For verification, the key property is that outputs are unchanged. The strings built by READMID, READMODEL and READFIRMREV, and the text written into the form fields, should be identical to before for the same device responses. The 6-byte and 8-byte firmware layouts, chosen from the model byte, are a case to cover. If there is a way to stub ReadBlock and ReadWord, a test should feed fixed byte sequences and assert on the exact returned strings. Otherwise a clean build plus a manual read against hardware covering both firmware layouts is the practical check.